The third parameter of `GetUpdatesModuleAsync` is called `sourceModuleInfo`. It is only ever a module version, and the sibling `GetUpdateModuleAsync` calls the same value `sourceModuleVersion`. The mismatch is confusing for implementers and for callers who pass named arguments. It also shows up in exception messages. The parameter should be called `sourceModuleVersion` consistently on the abstract repository and on the file-system and Azure storage implementations.

The file-system repository's `GetUpdatesModuleAsync` takes a `SitecoreVersionInfo` named `sourceModuleInfo`. It null-checks it, throws `ArgumentNullException` with `nameof(sourceModuleInfo)`, and uses its `ToString()` as the last segment when it combines the updates path under `UpdatesRoot` and the platform version and module name. So the value is plainly a version. The abstract base uses the same name, while `GetUpdateModuleAsync` beside it says `sourceModuleVersion`.

I am renaming rather than adding an overload or a wrapper, because nothing about behaviour changes. It is purely naming. The override, the abstract declaration and the Azure storage override all have to change together so the names stay aligned. C# would not force that alignment, but a mismatch defeats the purpose. The path building and the null checks otherwise stay the same. The one visible difference is the `ParamName` on the thrown `ArgumentNullException`, which becomes `sourceModuleVersion`. Any tests that assert on that name need updating, and any callers using named arguments probably need a look too. A test should check that passing null for the third argument throws with `ParamName` equal to `sourceModuleVersion`.